When one tenant is used with more than one service code, the database context factory always hands back the routes it first loaded for that tenant. The router is asked once per tenant, and every later request gets the same cached routes whatever service code it passes. A tenant that calls "billing" first and then uses its default service code stays on billing's connections. Each service code a tenant requests should get its own routes from the router. Repeat requests for the same tenant and service code should still hit the cache.

Right now `TenantDbConnInit` checks `SugarClient.Instance.exists(tenant_id)`. On a miss it asks `_dbContextRouter.GetDbContextRoute(tenant_id, service_code)` and stores any non-empty result under `tenant_id` alone. The lookup that follows in the caller also reads `SugarClient.Instance.Get(tenantId)`. The cache is shared and keyed only by tenant, so the `service_code` of the first request decides the routes for every later request from that tenant. A later call with another code, or with an empty one that should use the router's own code, never reaches the router. That is the bug.

My fix is to key the cache on the tenant and the service code together, as `tenant_id + "|" + service_code`. I would build that key in `TenantDbConnInit` for both the exists check and the add. The caller must build the same string for its `Get`. If the two keys drift apart, the lookup misses, and the caller throws "未查询到数据库配置信息" even though routes were cached. I will comment both places to say so. The empty default service code gives a key like "t1|", which is its own entry, and I think that is right, since the router then picks its own code. A separator keeps tenant and code from blurring together. Tenant ids containing "|" could still collide in principle, so that is probably worth checking. The static lock and the no-cache-on-empty behaviour stay as they are. The summary comment on the lock should now describe the new key.

The test should show that two calls with the same tenant and "billing" reach the router once, with "billing" passed along. A later call for that tenant with no service code should reach the router a second time, and the router should then use its own code, "orders".